The auto-select change handlers in the permit state class, and in the matching overtime, polygon and core classes, take a bool named `b` or `obj`. The name says nothing about what the flag means. Readers have to trace the event to learn that true means auto-select is on. These names should say what the value means, with no change in behaviour.

In the permit state, `OnIsAutoselectActiveChanged(bool b)` checks the flag. When it is true, it sets `CurrentPermit` to null so that position decides again. In every case it resets `InPermits` to an empty list, calls `InvokeIsAutoselectActiveChanged`, and sends `SendInPermitsChanged`. `InvokeIsAutoselectActiveChanged(bool obj)` just raises `AutoSelectChanged`. Neither `b` nor `obj` tells you the value is "is auto-select active". It reads worst in the `if (b)` branch, which is where the meaning matters. I'm renaming both parameters to `isAutoselectActive`, which matches the method and event naming. I'm not adding comments, since a name documents the value everywhere it is used.

A parameter rename is source-compatible for positional callers. Named-argument callers would break, so it still needs a check that none pass `obj:` or `b:`. For consistency I'll apply the same rename to the sibling overtime and polygon states, the polygons selector, and the core's `On...AutoSelectChanged` forwarders. There is no behaviour to test. Existing tests of the auto-select handling, such as clearing the current permit when it turns on, should still pass unchanged.